When I copy one PlayStation slot's settings and paste them onto another PlayStation slot, the pasted mappings still name the source slot's physical device. The target slot's own controller then does nothing, because its rows only listen to the donor pad. The target slot should keep the donor's full layout, including its shift layers, but read the target's own assigned devices. The donor pad should keep driving only its own slot. Copying a configuration between slots is how people duplicate a setup for a second player, so the paste has to work on the target's own controller.

Right now ApplySlotRowsFromClipboard clones each copied MappingRow as it is. That applies both to the slot-wide SlotMultiSourceRows path and to the device-scoped merge path. Each row's Sources carry a DeviceGuid. Those GUIDs belong to the donor slot's devices, so after a paste the target slot's rows are bound to a pad that is mapped to a different slot. The target's own pad matches no source. On the copy side, MainWindow computes a DS4-bundle flag by listing DualShock4 and HidMaestro_DS4 by hand, and paste computes the same flag for the target. The caller is moving to SlotLayoutOf(padVm).IsExtended for both sides, so the whole-slot comparison uses the same layout notion that CopiesWhole and ClipboardSlotLayout already use.

The fix is to rewrite device references while cloning. I'll read the slot's own devices under the UserSettings lock: the items whose MapTo equals the slot, taken as InstanceGuid strings. For each source, three cases stay untouched: a null source, a DeviceGuid that doesn't parse as a GUID, and a device the slot already owns. Any other device-named source is fanned out into one clone per owned device. Fanning out beats replacing it with a single device, because a slot can have several devices, and the copied row should behave for all of them the way it did for the one. If the slot has no devices yet, the rows stay as copied rather than being emptied. Sources with no GUID pass through unchanged. I'll compare GUIDs after normalising through Guid.ToString so that differences in casing or format don't cause false mismatches.

Both the slot-wide and the device-scoped branches go through the same helper, so the two paste shapes agree. The doc comment on ApplySlotRowsFromClipboard should say the rows read the slot's own devices.

The test should make two PlayStation slots and give each its own virtual gamepad. It adds a shift layer on the source slot, then does the same round trip the main window does: ExtractAllRowsForSlot and BuildShiftLayerSnapshotJson, then ToJson and FromJson, then ApplySlotRowsFromClipboard, and ApplyShiftLayerSnapshotJson when CopiesWhole holds. It should assert three things. The target keeps a single Shift1 activator. The donor's south button sets Cross only on the first DS4 output. The target's own pad sets Cross on the second.